WebServiceTests keeps its own private copy of the routine that writes the BranoLio.cfg test configuration. StartTests already has an equivalent routine that takes the password. Two copies can drift apart, so the web service tests should write the config through the StartTests routine instead.

WebServiceTests has a private EscreveCfg. It builds a WayCrypt and writes localhost, 3050, SYSDBA, the encrypted "masterkey" and Banco.Caminho to AppPath() & "BranoLio.cfg" in Unicode. StartTests.EscreveCfg writes the same fields to its Cfg path, but it takes the password as a parameter and is Private Shared, so other test classes cannot call it. I plan to make it Friend so it is visible inside the test assembly without being public. Then I delete the duplicate and call StartTests.EscreveCfg("masterkey") from StartOnAVersionOneDatabaseRunsTheServedUpdate. After that, System.IO is no longer used in this file, so its import goes too.

One thing still needs checking: that StartTests' Cfg resolves to the same AppPath-based BranoLio.cfg file the removed code wrote. Otherwise the frmAtuBanco test would read a different file. The test's behaviour should not change. A version-one database should still run the served update with the masterkey credentials.